Several modal dialogs opened from this screen are shown with ShowDialog and then left for the garbage collector to clean up. These include the help list, the override form, the delete confirmation and the error report. Windows handles and related resources build up while a user keeps working on the screen. Each dialog should release its resources as soon as the user closes it, and its behaviour should stay the same.

Today the code creates a form such as frmHelpShow, frmZALDATIAOverride, talsaNorNew or draveLia and calls ShowDialog on it. The reference then just goes out of scope. A form shown modally is hidden when it closes, not disposed, so its handle and child controls stay alive until finalization. Over a long session that can exhaust GDI/USER handles. The fix is to call Dispose on each of these four objects right after ShowDialog returns. None of the calling code reads anything back from the dialog instance after it closes. The results go through globals like BraneNo.gblnCanBypassWarn and BraneNo.gblnWarningConfirmInd, so disposing before those checks does not change the logic.

I could wrap each dialog in a using block, which would also dispose it if ShowDialog threw. That would mean re-indenting code that is already inconsistently formatted, though. An explicit Dispose is the smallest change that fits the file's existing style. In the catch block, draveLia must be disposed before this.Dispose(), which is the order the block already follows. A test should check that each dialog's IsDisposed is true after it closes. It should also check that the override and delete-confirmation paths still branch on the global flags as before. Other ShowDialog calls elsewhere in the project probably need the same review.